Calling Eval on a string does not work: building the runtime evaluator fails before any statement runs, so the feature is unusable. Eval should compile its helper, run the named method and return its result, for example "GetName".Eval() returning an AssemblyName.

Today EvalFunctor is built by compiling a small C# source in memory with CodeDomProvider. That source uses Framework.Extension and calls RuntimeExt, but the CompilerParameters reference no assembly beyond the defaults. The compile therefore probably fails to resolve RuntimeExt. Even if it compiled, EvalClass is declared static, so Activator.CreateInstance cannot create it. Its Eval method is also static, while we need an instance to call through. The call itself passes the assembly first and the statement second, which does not match the order RuntimeExt.InvokeMethod expects.

I add the library's own assembly to ReferencedAssemblies through typeof(StringExt).Assembly.Location. That avoids hard-coding a path. I make EvalClass and Eval non-static so an instance can exist, and I swap the arguments to (statement, assembly). The assembly expression typeof(EvalClass).GetType().Assembly stays as it is. A test should call "GetName".Eval(), cast the result to AssemblyName, and check its Name against typeof(object).Assembly.GetName().Name.